In the Collection test scene, the eight gems sit where the cars spawn, so a car can pick one up the moment a match starts. Gems should be placed away from the spawn points, so that a gem is only collected when a car drives to it.

The placeholder builder puts eight gems on an ellipse at 0.6 of the half-extents hx and hz, at height 1, at angles i·2π/8. The spawn points are probably laid out on those same eighth-turn angles. If so, each gem lands on or near a spawn, and its SphereCollider can register a pickup before anyone drives. That spoils any Collection test that starts from a clean count. The smallest fix is to rotate the gem ring by half a step, to (i + 0.5)·2π/8. That keeps eight evenly spaced gems at the same radius and puts each one midway between two neighbouring angles. Moving the spawns instead would disturb the other modes that share them.

I still need to check how the spawn positions are actually built, to confirm the half-step really clears them at this radius. A test started with Match.Start(Match.Collection), then Calm(), should find no gem collected at the start. It should then find that driving the Person's body onto a gem collects it, and AssertNoErrors should pass.